In the production post step grids, the code that hides or shows the onion skinning, stay-down and scrap cutting columns keeps the looked-up columns in locals named columnByFieldName, columnByFieldName2 and columnByFieldName3. These names say nothing about which column each one holds. That makes it easy to pair the wrong column with the wrong setting when the visibility rules are read or edited. I want locals that name their column, in this control and in the similar TrueShape control. Nothing about which columns are shown, or when, should change.

The handler reads the InfoProductionPost from DataContext. When ThroughMaterialOperationNesting is set, it looks up three columns in CG_steps.GC_Grid by the field names "EnableForOnionSkinning", "EnableForStayDown" and "EnableForScrapCutting". If any lookup returns null it throws "Column is probably renamed." Otherwise it sets each column's Visible. Onion skinning follows OnionSkinning.Enabled. Stay-down follows StayDownNesting.Enabled. Scrap cutting follows skeleton.Enable combined with not skeleton.UseNewVersion. The only problem is naming. With numbered suffixes you have to count back to the lookup lines to know which column goes with which flag, and the scrap cutting rule is the one most likely to get attached to the wrong variable.

I'm going with onionSkinningColumn, stayDownColumn and scrapCuttingColumn. They match the field names and read naturally next to the setting each one is tied to. I thought about pulling out a helper that takes a field name and a bool, but that would move the throw-on-null check, and the comment explains that this check is there on purpose. A helper is more than a rename needs, so the null check, the exception text and the casts to BaseColumn all stay as they are.

The TrueShape control has the same pattern on CG_ThroughMaterial_Steps with only two columns, onion skinning and stay-down, driven by info.ThroughMaterial. It gets the same names so the two controls read alike. Since behaviour is unchanged, a test should check that each column's visibility still follows its own flag. The scrap cutting column should stay hidden when UseNewVersion is true, even with Enable on. A missing field name should still throw.